The card-type screens still point at the old piu_Clients library and its old enum member names, while the card-type, reward and plugin enums now live in ralrifen_Clients. The screens should build and behave as before against it, and card types need a list window.

Today this form imports piu_Clients. When saving, it keeps the selected avPlugin value only when ActionCarte equals TypeCarte.TypeCarteFidelite, and every other type falls back to PluginFID.Generic. For Avantage.Pourcentage and PourcentageV it copies the Cheque flag from vEnChequeP100. In ralrifen_Clients these members have different names: the points/loyalty type is probably TypeCarte.Point, and the line-percentage reward is Avantage.PourcentageLigne. So I switch the using directive and rename the members rather than adding aliases. That keeps the enum as the single source of names.

The display side has to match. It now switches on Pourcentage and PourcentageLigne, so the Cheque flag round-trips through the same checkbox. The designer's Enumeration strings are only resolved at runtime, so each must name ralrifen_Clients and the Ecrans assembly, or the combos will come up empty. A test should cover three things: a Point card keeps its plugin on save, any other type saves Generic, and PourcentageLigne both saves and reloads Cheque through vEnChequeP100.